The Zoom API client no longer fits the shared meeting-import library. The common response-status type now names its success value differently, and the old logging namespace is going away. The client must still build and still return deserialized content for successful GET requests.

The generic GET helper in this client calls SendRequestAsync with HttpMethod.Get. It gets back a status code and the response body, and only when the status equals HttpApiResponseStatus.OK does it run JsonConvert.DeserializeObject on the body. Otherwise it returns default(T). The library's shared status type is being reworked alongside the new Webex XML client and the Zoom session manager. In that rework the success member is probably called Success instead of OK. The file also imports Talmevel.MeetingImport.Lib.Logging. Its logging already comes from Talmevel.LoggerLib and Talmevel.Log.Application, so that import is probably obsolete or the namespace is being removed.

I will compare against HttpApiResponseStatus.Success and drop the stale using. I won't switch to checking raw HTTP status codes, because the helper should keep sharing one status vocabulary with the other clients. Behaviour must not change: success still means deserialize, and anything else still yields default. Every other file that compares against OK still needs a look. A test should confirm that a successful Zoom GET returns populated content and that a failing one returns default.